RPG Maker version detection misses games whose archive or data files have uppercase or mixed-case extensions, such as "Game.RGSS3A" or "Map001.RXDATA". Those games end up with no detected version. Detection should treat file extensions case-insensitively so these games are recognised like any other.

The detection loops go over the top-level files of the game directory and then over the "Data" subfolder. Each name is held in a variable called `lower`, but it is never actually lowercased, so the `EndsWith(".rgssad")`, `.rgss2a`, `.rgss3a`, `.rxdata`, `.rvdata` and `.rvdata2` checks are case-sensitive. Any file whose extension has different casing is skipped, and the `versions` set stays empty or incomplete. The fix is what the variable name already promises: apply `ToLowerInvariant()` to each name in both loops. I prefer the invariant lowering over passing a culture-specific or ordinal-ignore comparison to every `EndsWith` call, because it keeps the six checks untouched.

The ".rvdata" and ".rvdata2" checks don't overlap, since the suffixes differ at the end. A test should feed uppercase and mixed-case names through both loops and confirm that XP, VX and VXAce are each detected. It should also check that lowercase names still work. Whether the other enumeration paths, which now filter through `IsInDirectory`, have their own casing assumptions probably needs a separate look.